The mission code is full of bare numbers whose meaning you have to guess or read from a comment. Chat priorities are passed to updateCatChat as 0 or 2, camera modes are compared against 0, 1 and 2, weather is set to 0 or 3, and the marker rotation converts radians with a hand-typed pi. This makes the code hard to read and easy to get wrong when someone adds a new chat level, camera or weather type. Every use should instead say what it means by name, with no change in behaviour for players.

In MissionObject, several values carry meaning only by convention. The weather field defaults to 0. The victory and touchdown chats call updateCatChat with 0, and the approach warning calls it with 2. The camera block reads gameScreen.cameraMode, forces it to 2 while forceWheelTimer runs, and switches on cases 0 and 1 for the back and cockpit anchors. A comment has to explain that 2 is the landing camera. The HUD marker rotation multiplies Atan2 by 180 / 3.1415926f, and it needs a comment saying this is a radians-to-degrees conversion.

The trouble is not a wrong result but how fragile the code is. The same numbers show up in the tutorial script, enemyJet, FighterJet, Main and GameScreen, so one meaning is spread across files as raw integers. If someone reorders the cameras or adds a weather type, nothing ties the uses together. I will name the values where they belong: NORMAL and ANNOUNCE on Hud for chat priorities, BACK_CAMERA, COCKPIT_CAMERA and LANDING_CAMERA on GameScreen, and CLEAR and SAND on Weather. Each name goes on the class that owns the concept, not in one shared constants bag. For the angle, Mathf.Rad2Deg already exists and is more precise, so I use it and drop the explanatory comment.

I am keeping the fields as ints with named constants rather than switching to C# enums. The switch on camState, the public cameraMode and the serialized public weather field all store ints, and the Inspector probably holds saved int values. An enum would touch serialization and every caller for no behavioural gain. Constants also have to be compile-time consts, not static readonly, because the switch cases need constant expressions.

Each constant must keep its old numeric value: NORMAL = 0, ANNOUNCE = 2, BACK_CAMERA = 0, COCKPIT_CAMERA = 1, LANDING_CAMERA = 2, CLEAR = 0 and SAND = 3. The weather declaration in this file and the call sites in the other scripts change together. These include the tutorial chats, enemyJet's down chat, FighterJet's back-camera check, Main's free-flight setup and GameScreen's random-mission weather. Along the way, addEnemy(0) becomes enemyJet.DUMB, and generateRandomMission(2) becomes CARGOPLANE_TYPE. The 2147483647 literal becomes int.MaxValue. Paralax's size fields are now derived from size. The old comments that decoded the numbers get shortened, since the names now carry that meaning. There is one subtlety: Rad2Deg is slightly more precise than 180/3.1415926, so the marker angle can differ in the last bits. That is harmless for a sprite rotation.

A test should pin down that the constant values equal the old literals. The camera switch should still choose the cockpit anchor for mode 1 and the landing camera while forceWheelTimer is positive. Free flight and random missions should still get weather 0 and 3. The victory, touchdown and approach chats should still reach updateCatChat with the same priorities as before.